Entity code such as the LPU settings accessor needs to reach a registered component, for example a holder, from the running host. Today the Starter offers no static way to find the active starter, and no way to look up a component's registration by its key. That lookup is wanted.

Right now Starter keeps its components in a provider and exposes that provider. It has AddComponent overloads and a StartComponents method that walks provider.Components. Nothing records which Starter instance the host is using. So code outside the host, like the LPU settings accessor or a new StorageHolder lookup, has no handle to reach it. I plan to add a static CurrentStarter. StartComponents sets it first thing, so it means "the starter that last started its components" and is null before any start. I will also add GetComponentInfo(key), which wraps provider.TryGetComponentInfo and returns null when the key is not registered, so callers can null-check instead of catching.

Callers then use the top-level ComponentInfo and its Instance property. I still need to check that Instance is set by the time a holder is read during startup. A test should pin down a few things. CurrentStarter is null before StartComponents and equals the instance after it. GetComponentInfo returns null for an unknown key and returns the registered info for a known one.